Looking up a node of the protobuf server plugin by its identifier returns nothing, because the lookup tables behind it are never populated, so every query comes back with an empty child reference. Any node in the device tree should be findable by its ItemID, at any depth, along with the path of nodes above it, so clients can resolve items directly. The bdSeq metric in the birth payload should also name its data type through the shared Sparkplug data type definitions rather than the local enum.

The method that builds a ChildReference looks the identifier up in ChildrenHierarychy and ItemPathLookUp. Nothing in this class ever writes to either dictionary, so TryGetValue always fails and the caller gets an empty ChildReference, never null. Initialize builds the Children tree and calls InitializeParsingItems, but it never records that tree anywhere the lookup can find it.

I will fill both dictionaries once in Initialize, after InitializeParsingItems, by walking Children recursively. Each node is stored under its ItemID, and its browse path is the list of ancestors above it. A top-level node gets an empty list. Each level below gets a fresh copy of its parent's path with the parent appended, so siblings share one list but no entry shares its parent's list. Plain assignment through the indexer means a duplicate ItemID overwrites silently rather than throwing. I think that is acceptable, but it is worth knowing. The walk runs after the parsing items are set up, so nodes created there are presumably included, though that order is worth a check. The same walk goes into the IoT server plugin, where the hierarchy dictionary is named ShorcutServerHeirarchy. I will also fix the stale comment on the lookup method, and switch the bdSeq DataType to Utilities.SparkplugDataTypes.Int64.

A test should initialize the device and then look up a nested ItemID. The result should be a populated reference whose path lists the ancestors in order, root first. A top-level item should have an empty path, and an unknown ID should still return an empty reference.